In CreatePlaylist, the field holding the main-form callback is named `addMainMenu` and the constructor parameter is named `iaddres`. Neither name says what the object is: it is the main form, which gets told the name of each newly saved playlist file. This makes the save paths harder to read and the constructor's doc comment awkward. I'd like the field, the parameter and the comment to name it plainly as the main form, with no change in behaviour.

CreatePlaylist keeps an IAddMainForm reference in a private field called addMainMenu. The new-playlist constructor fills it from a parameter called iaddres. Two save paths then call AddMainForm on it with the new file name and directory before setting bExit and closing. The first writes an .asx with xml.Save under apppath. The second copies a temp file to textBox1.Text plus extFile under CommonFunc.GetApplicationPath(). "addMainMenu" suggests a menu rather than a form, and "iaddres" is unclear, so the intent only comes through from the comments.

I'll rename both the field and the constructor parameter to mainForm. Using the same name for both means the assignment has to become this.mainForm = mainForm because the parameter shadows the field. The two call sites already write this.addMainMenu, so they just switch to this.mainForm. The constructor's summary comment refers to iaddres by name and needs to say mainForm instead. I could rename only the parameter, or choose a name matching the interface, such as addMainForm. But that would collide with the method name AddMainForm in a confusing way, and mainForm reads naturally at the call sites.

The field is private, so nothing outside this class should depend on its name. I should still search the class for any other use of addMainMenu, for example in the edit-mode constructor, because a leftover reference would break the build. The public constructor signature keeps its type and position. Callers are only affected if they pass the argument by name, which is probably nowhere. No behaviour changes, so a test only needs to confirm that saving a new playlist still calls AddMainForm once with the right file name and path.